The automatic transport box pricing job fails on a contracted box that is priced by volume when the box was measured without its sides, so its length, width and height are empty. At the step where the job asks for the local delivery quote, it stops on the missing dimensions. The box then gets no China-to-Thailand freight amount, or the run breaks off. Such a box should still be priced: the volume charge plus the local quote. A measurement with no sides is a normal case and should not leave a customer's box unpriced.

In the transport box price service, the local-quote step builds an ExpressPackageItemDomin from the box. It converts BoxHeight, BoxWidth and BoxLength with explicit (decimal) casts. Those properties are nullable. When a box is measured only for weight and volume, with no sides, the first of those casts throws at that point. So a box that has already reached the local-quote step ends up with no ShouldIncomeCN2THFreightAmount. How far the exception reaches past that box still needs a look.

The smallest fix is in that initializer. Each dimension falls back with `?? 0` instead of the cast, and weight, count and item type stay as they are. I considered skipping the local quote when any side is missing. That would price the box at the volume charge alone and quietly drop a component the customer owes. The quote procedure takes dimensions as plain decimals, and the box has nothing better to offer, so zeros seem the honest input. I am not changing how volume is read or how any rule is chosen. The box's own volume already carries the measurement that matters for a volume-mode price.

To reach this path in a test, the AgentCustomer helper needs to create a template priced by volume. Today it always writes FreightCalculateModeId 1. I'll add a trailing `mode` parameter that defaults to 1 and pass it into the AgentFreightTemplates insert. Every existing caller keeps building weight templates, and the doc comment should note that mode 2 means by volume.

The new test does the following:
- Builds a contracted customer with `mode: 2`.
- Adds a default type-2 rule for the workers' master agent (9F9BDC18-…) with a volume template priced at 300 from 0 to 100. The inline comment describes this as the rule by which a customer without a contract of its own is priced by volume.
- Creates a dbo.udt_ExpressItemData table type and a stub GetExpressPackageEstimateFreight2023 that always returns Freight 20. This makes the local quote deterministic and independent of warehouses.
- Inserts one box of 60 kg and 0.3 m3 through the Box helper, then runs AutoCalculateTransportPackageBoxPrice2018 through WorkerServerRun.

The expected amount is 111.8. That is 0.306 m3 (0.3 plus 2%) at 300, which is 91.8, plus the quote of 20.

Why 300 is the rate that applies, and not the customer's 250 or the contract's 200, comes from rule resolution I am not touching. The test name's "other row has no sides" wording is also unclear to me. I'll check both against the service before relying on the figure. The assertion should pin the exact total, not just a non-null value, so that it shows the local quote was actually added.

For edge cases, a box with some sides present and others missing now sends a mix of real values and zeros to the quote procedure. That seems acceptable, since it matches what the box records. The test creates a type and a procedure in the test database. If other tests also define them, or the fixture doesn't reset the schema, the CREATE statements could collide. I need to confirm the test database is rebuilt per run, or that nothing else creates these objects.